The click handler for the destroy button in the item tips class is spelled "Destory". Correct the handler's name to "Destroy" so the code reads cleanly and can be searched for reliably. The destroy button should keep working exactly as it does now.

In the ItemTips setup code, each button gets its own handler through Pool.GetComponent<UIEventListener>(...).onClick. The destroy button's handler is named OnClickbtnDestory. Everything in the name after "OnClickbtn" is misspelled, which makes it easy to miss when searching for "Destroy". The handler is a private method, so renaming it touches only two places: its declaration and the onClick assignment for btnDestory. I rename both together so the binding still compiles and still points at the same method body, which builds a GoodsDestoryGoodsReq from mitem.miteminfo.id.

I leave the field btnDestory and the request type GoodsDestoryGoodsReq alone. The field may be tied to a named child object or serialized reference, and the request type probably comes from shared protocol definitions. Renaming either one reaches beyond this file. Any string-based lookup of the old method name, such as reflection or SendMessage, still needs a check. A test only needs to confirm that clicking destroy still sends the destroy request.